Log messages raised on worker threads are handed to the main thread through a shared queue, but the queue is touched from several threads with no synchronization. This can corrupt the queue, drop or duplicate entries, or throw intermittently. Logging from background threads needs to reach the console reliably without these races.

Right now the update path checks m_logQueue.Count and then calls Dequeue. Meanwhile the logging callback, which worker threads call, checks Count against m_maxCount, runs Contains to skip duplicates, and then calls Enqueue. A plain Queue is not thread-safe. The check-then-act steps on both sides can interleave with each other, and concurrent Enqueue and Dequeue can leave the internal state inconsistent. The catch around the enqueue side probably hides some of the failures that result, but it cannot repair a corrupted queue.

My fix is to lock on m_logQueue around each whole sequence. That makes the count check, the duplicate check and the enqueue atomic together, and the same holds for the count check and dequeue. I am choosing a lock over a concurrent queue because the code depends on Contains and a bounded Count check, and a lock keeps those working with little change.

The callback invocation ends up running inside the lock, so workers trying to log wait briefly. That is acceptable here. The early return for a duplicate happens inside the lock, and the lock is still released properly. A test should log from many threads at once and check that nothing throws, that the queue never exceeds m_maxCount, and that every distinct message is delivered once.